When the helper window's thread is slow to start, FixIssueWithFocus can return before that window exists. Its shutdown is then skipped and the helper thread with its window is left running. The call should always close the helper window once it has been created, however long the thread takes.

Right now FixIssueWithFocus starts an STA thread that creates a transparent topmost window, activates it, focuses a text box and then calls Dispatcher.Run. The calling thread sleeps for timeDelay and then calls wnd?.Dispatcher.Invoke to stop that dispatcher. If the helper thread has not assigned wnd by the time the sleep ends, the null-conditional quietly skips the shutdown. The window stays up and the thread keeps running Dispatcher.Run. Also, wnd is written on one thread and read on another with no synchronization.

I'll add a ManualResetEventSlim that the helper thread sets after focusing the text box, just before Dispatcher.Run, and the caller waits on it after the sleep. The sleep keeps the minimum focus-hold time, and the wait makes sure wnd is assigned before the shutdown. A plain thread Join would not work here, because the thread blocks in Dispatcher.Run until it is shut down. A test should pin down that the helper window is always closed, even when timeDelay is 0.